Views in the WinForms layer, including the operation-register export view, each build their designer resource manager straight from the framework type. Resource loading should go through one shared manager in the project's Properties namespace, so every view resolves resources the same way.

Right now InitializeComponent in RejestrOperacjiExportView creates a System.ComponentModel.ComponentResourceManager for its own type. Many other views do the same: LogView, OpMonthEdit, OpDziennikControl, the KSeF views, the wizard sheets and more. Each one is tied directly to the framework class. I want all of them to build a global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead, using the same typeof argument. I still need to check how that class resolves resources and that it derives from ComponentResourceManager. That matters because several files declare the variable with that base type. Here the variable is declared with var, so it becomes the new type, and later calls such as ApplyResources and GetObject must still work on it. I use the fully qualified global:: name so I don't need another using. This is not an edit to a single view, because the same line repeats in many files and all of them need the same change.

While I'm in the using block, Optima.Common.View.Security, WinForms.Grid and WinForms.Analysis are probably unused in this file, so I'll drop them and confirm it still compiles. A test should open the view and confirm that its controls get their texts and images from the resource manager.